Wherever this class creates connections, it gives them their starting state as a bare literal 0. That happens when loading NWBC and Fiori entries from the configuration, when adding a service, and when re-creating an entry after its type changes. A reader has to know that 0 happens to mean "no state yet". If the connection state enumeration is ever renumbered, these sites would silently start in the wrong state. I want every one of these places to use the enumeration's named "unset" state, and the comments to say the same. Loading and creating connections should otherwise behave exactly as it does now.

When connections are loaded from the configuration, the code finds the last used active connection through HttpRuntimeUtil.GetLastUsedActiveConnection and reads its landscape service GUID. It takes its Status.State, falling back to 0 when the connection or its status is missing. Each HttpConnection built from the NWBC entries, and each FioriConnection built from the Fiori entries, then gets that state only if its GUID equals the remembered one. Otherwise it gets 0. The code that adds a service and the code that rebuilds a connection with typeId.ToConnectionType() also pass a literal 0 into the FioriConnection and HttpConnection constructors.

C# lets the constant 0 convert to any enum type, so all of this compiles. But it hides the meaning. The 0 stands for whatever ConnectionState member has value 0, and the comments just say "state 0". The intent is clearly "no state yet", and ConnectionState already has an Unset member that says so. Before I rely on that, I still need to confirm that Unset's underlying value really is 0. If it is not, this cleanup would change runtime behaviour instead of only making the intent clear. If it is, nothing observable changes.

I could add a local constant or a static default field in this class. But that just moves the magic number somewhere else. Naming the enum member directly at every site is simpler, and it stays right if the enum is reordered later. I also want to reword the comments near the GUID matching, so they no longer talk about "state 0" or starting "at 0".

Edge cases stay as they are. When there is no last used connection, guid is null, loadedSystem.GUID.Equals(null) is false, and every entry starts Unset. When the connection exists but its Status is null, the state falls back to Unset. Only the entry whose GUID matches carries the remembered state. The Fiori loop still skips entries whose Name is not set.

I should search the project for other places that pass 0 as a ConnectionState, or compare a state against 0. They are probably nearby, and they should be handled the same way. For tests, I want to check three things. First, after loading a configuration with a last used connection, only the entry with the matching GUID keeps its state, and all the others report Unset. Second, with no last used connection or a null status, every loaded connection reports Unset. Third, adding a Fiori service, adding a classic or WD service, and rebuilding an entry after a type change each produce a connection whose state is Unset.